The length unit names are hard to read. The point unit, which everything resolves to, is called `LengthUnit.Point2`. The x-height unit has an unclear name instead of something like `Ex`. The context-aware factor lookup in the unit resolver also has an unclear name rather than `GetConversionFactor`. Anyone reading or calling the drawing resolver, the settings properties or the attribute code has to guess what these mean. I want the enum members and the lookup to carry plain names (`LengthUnit.Point`, `LengthUnit.Ex`, `GetConversionFactor`). Behaviour must not change: conversions, clamping and errors stay exactly as they are.

In the drawing resolver, the constructor fills a factor table that converts each unit to points. Millimetre and centimetre map to their point values, and pixels and unitless numbers map to 0.7443. The point unit itself has factor 1 under `LengthUnit.Point2`. `GetX`, `GetY`, `GetWidth` and `GetHeight` each ask the attribute for its length in `Point2`, pass it through the converter, clamp it, and throw `ArgumentException` when the result is NaN. `GetRadius` does the same but returns NaN instead of throwing. None of that logic is wrong; only the member name is.

I could add `Point` as a second enum name with the same value and leave `Point2` in place. That would keep two names for one unit, though, and the factor table would still read oddly. It also changes nothing for `AddUnitFactor`, which rejects a second entry for an already-registered unit. A straight rename is cleaner. The same goes for the x-height member and the four-argument lookup. The lookup becomes an overload of the existing two-argument `GetConversionFactor`, which it already calls when the selector is null, so the name fits.

Because this is a rename, every reference has to move together. That covers this resolver's table and its five getters, and the unit-to-symbol switch, which still returns "pt" and "ex". It covers `BaseValue`, `GetLength` and `Resolve` in the length value, where `Resolve` converts only the x-height unit to points. It also includes the crop-left, bottom, right and top defaults, `SetLength`, the "pt" case in the settings parser, and the min/max validation messages. Comments that still say `Point2` should be updated as well; I need to check them after the rename. The "pt" text parsing is untouched, so stored settings strings still read the same. Whether anything persists units by enum name probably needs a look.

The tests should pin down that behaviour is unchanged under the new names. `ResolveFactor(Inch, Point)` should stay 72, and `GetX` and `GetY` should still clamp to 1e8 and -1e8. A percent radius should still come back as NaN, and a ratio length with no factor should still throw. `AddUnitFactor(LengthUnit.Point, 2)` should still throw, while adding a factor for the ratio unit still works.